In CockpitCamOBRAZO, the touch look-around code uses names with a stray "1" suffix: the loop variable touch1, the array initialPosition1 and the field relPosition1. These read as if they belong to the first finger only. In fact the same loop handles the first two touches, and the array holds one start position per finger. Anyone reading or maintaining the camera code is misled about how multi-touch panning works. The names should describe what the values hold, with no change at all to how the camera behaves.

The update loop walks Input.touches and counts fingers with fingerCount. The first two touches pan the view, and a third is meant to reset it. For the first two, touches that fall in the right-side touch-control region, or in the left-side region when GameUIManager.touchControls is on, are skipped. Otherwise, a Began phase stores the touch position in initialPosition1 at index fingerCount - 1. Moved or Stationary then computes relPosition1 as the offset from that start and adds it, scaled by LookXSpeed, LookYSpeed and Time.deltaTime, to yRotation and xRotation. xRotation is clamped to ±50. The "1" suffix contradicts all of this. initialPosition1 is a two-element array indexed per finger, and touch1 is every touch in turn. A reader could easily assume a second set of variables exists for finger two.

I'm renaming touch1 to touch, initialPosition1 to initialPositions (plural, since it's an array) and relPosition1 to relPosition. I'm leaving the per-finger indexing alone. Splitting relPosition into per-finger fields might look tidier, but it is only a scratch value recomputed before each use, so a single field is fine. The aim is purely clarity, and the logic should be identical afterward.

Both fields are private and the loop variable is local, so the rename probably stays inside this class. I'll still search the project for any reflection or string reference to the old names, and for serialized data. Private non-serialized fields shouldn't carry inspector values, but it's worth a quick look. Every occurrence in the pan block has to change together: the Began assignment, the relative-offset calculation, and both rotation accumulations. Any remaining use further down in the parenting section would also need updating, or the class won't compile.

Since behaviour must not change, a test should confirm that one-finger and two-finger drags still produce the same yaw and pitch accumulation. It should also check that pitch still clamps at ±50 degrees and that touches in the control regions are still ignored. In practice, a clean compile plus a manual drag check in the cockpit view is the main verification.